Building menu packets is needlessly wordy. Every caller of the packet helpers has to spell out each flag and field: the semi-transparency and raw-texture switches on quads and polylines, the Y of a texture page, and every field of the draw-mode packet. This is true even when the caller wants the plain case, which is the usual one. The packet class itself also accepts only a ready-made array. I want the common case to be writable with just the meaningful arguments, and with a loose list of words for a raw packet. The words produced must not change, so existing screens keep drawing exactly as before.

Right now MenuPacket's constructor takes a uint array and rejects an empty one, because code reads Words[0]. The factory helpers take every argument with no defaults. Page wants depth, blend, x and y. TexturedQuad wants clut, page, rgb, semi and raw. FlatQuad and PolyLine each want rgb and semi. DrawMode wants the page, the dither and draw-to-display flags, and the texture window word. Most menu drawing uses the opaque, blended case, a page on the top row, and a draw mode with no dither, no display drawing and no window. Such call sites therefore repeat the same false, false and 0 tail. The Buy screen's DrawMode(5, false, false, 0) is typical.

I want optional parameters on the existing signatures, not extra overloads. The quad and line helpers take ReadOnlySpan corner and texel lists, and overloads would double every signature without making callers any clearer. Defaults keep one entry point per packet. Concretely, semi and raw default to false, y on Page defaults to 0, and DrawMode defaults to page 5, no dither, no display drawing and window 0. In the page word layout, x sits in 64-unit steps in the low bits, so 5 is x 320 with depth and blend zero. That is the page the menu draw-mode calls use, and it is the natural default. Making the constructor take params uint[] lets a raw packet be written as a plain argument list. The collection-expression calls inside the helpers still bind to the same array.

There are edge cases. With params, new MenuPacket() with no arguments now compiles, but it still hits the empty-words check and throws, and that check must stay. Defaulting y to 0 clears the 256 and 512 bits, which is exactly what passing 0 explicitly did, so nothing shifts. The default values are compiled into call sites, but these callers are probably all in the same project, so that should not matter. Since only trailing parameters gain defaults, positional calls that pass everything keep meaning the same thing.

Callers that name their arguments must use the real parameter names. The battle window frame passes semi: by name to ShadedQuad, so I still need to confirm that ShadedQuad's parameter is actually called semi. The same goes for the Page and Source fields it uses. The other screens can be shortened over time, but they do not have to be, since explicit arguments still compile.

A test should pin down that the words are identical whether a flag is passed or left to its default. TexturedQuad, FlatQuad and PolyLine with semi omitted must equal the explicit false. DrawMode() must give 0xE1000005 followed by 0xE2000000. Page without y must equal Page with y 0. The params constructor must keep its words in order and still throw when given none.